Tapping the rate button opens the store's comment page, but the "rated" flag is saved only after the page is launched. When the device cannot handle that launch, nothing is saved and the player keeps being asked to rate. Once they tap rate, the rating should always be remembered.

Right now rateKDooz builds a store-specific uri, which depends on PlayerPrefs "pStore", for example the myket comment link. It then starts the activity through the UnityPlayer currentActivity, and only at the very end sets "pRateCount" to 1. If startActivity throws, which can happen on a phone with no app able to handle the intent, the method never reaches that last statement. The flag stays unset, so the prompt probably keeps coming back even though the player did try to rate.

The simplest fix is to record "pRateCount" at the top of the method, before any intent work. I'd rather do that than wrap the call in try/catch. Intent handling is spread across several rate paths, and a catch would have to be repeated in each of them. The same reordering is being made in FreeCoinManager.bRateMahrokh and in rate.rateFunc. Those should be checked so they stay consistent with this one. A test should pin down that the flag is set even when startActivity fails.